Printing or exporting the breakdown (uchiwake) and detail (meisai) pages can crash with a NullReferenceException. This happens when a view row in UchiwakeView or MeisaiView has no UchiwakeKihon or MeisaiKihon record attached. Such rows should simply not count as matches, so that page-break handling and the dashed-line decision carry on without failing.

While working out the page breaks, the code decides whether to draw the dashed line. It checks UchiwakeView for a row whose KanriNo equals pageInf.uchiwakeNo and whose UchiwakeKihon.KAIPAGE_FLG is false. It does the same check on MeisaiView, using pageInf.meisaiNo and MeisaiKihon. Both checks read the Kihon object directly. Any row with a matching KanriNo whose Kihon is null therefore throws inside the Where lambda. This does not include rows that have nothing to do with the current KanriNo, because the && stops early whenever the KanriNo test fails.

I will use null-conditional access on UchiwakeKihon and MeisaiKihon. A null Kihon then gives a nullable bool that is null, the comparison with false is false, and the row is not a match. That keeps the rule that the dashed line is drawn only when a matching entry has the flag explicitly false. I prefer this to filtering nulls out up front because it keeps each predicate a single line. The selection-restore lookups elsewhere that compare UCHIWAKE_NO, KARI_UCHIWAKE_NO, MEISAI_NO and KARI_MEISAI_NO get the same treatment. A test should include a row with a null Kihon in each collection and confirm that nothing throws and the result for kaipageFlg is unchanged.